In the strike-spawning code, the local holding the launch vector is named `direction`. That name is misleading, because the vector is scaled by `force` and has an upward boost added, so it is really a velocity. Rename it so the name says what it holds. Behaviour must not change.

Today the code normalizes a randomized strike direction and multiplies it by `force`. It then adds `transform.up * upForce` and stores the result in `direction`. That value is assigned to `body.velocity` when a Rigidbody exists, and to `spawned.transform.forward`. Because the value is scaled and offset, it is not a unit direction. A reader could assume it is normalized and reuse it wrongly. The comment above it already speaks of speed, and the later comment says "launch velocity". Calling the local `velocity` makes the name match both comments.

This is a pure rename inside one method, so no other files need to change, and the two uses are the only references. Assigning a non-unit vector to `transform.forward` still works, since Unity normalizes it. Despite what the existing comment says, a zero velocity does not give a zero forward, since Unity keeps forward a unit vector. No new test is needed beyond confirming that spawned objects launch and face the same way as before.